Wherever exactly one value is handed back, such as a blank label, a check box glyph or a single preview note, callers get a bare one-shot sequence. They cannot ask its count or index into it without copying. These single values should behave as proper read-only lists, so consumers can treat them like any other list of lines or notes.

In DocumentGenerator, a blank value or NoHeaderSlots returns a SingleEnumerable<string> holding string.Empty. The check box branch also wraps the glyph from CheckBox(checkBox, lines, out var font) in one before passing it to WriteLines. TemplateOwnerTools does the same for the one failure note on a PagePreview. A sequence-only wrapper forces any consumer that needs Count or an index to enumerate or copy it. Those consumers are probably WriteLines, the label callers and whatever reads Notes, though I still need to check them. I am switching every site to a one-item read-only list type rather than allocating arrays, so the single-value paths stay cheap.

The edge cases are that an empty string is still one element, not zero, and that CheckBox still runs before WriteLines, so font is set as before. Tests should pin down that the NoHeaderSlots path yields exactly one empty entry, that a check box writes a single line, and that the preview's Notes holds one message.